The wrapper class in namespace KNmHncmoBD forwards COM calls to the service proxy `com`. It uses throwaway local names such as vTemp, vTemp1, vTemp2 and Temp for very different things: an ApplyUpdates result, a params array, a records payload, data-in and data-out arrays. Reading or changing these methods means working out each time what each "temp" holds, and in Generic one method has both vTemp and vTemp2. Please rename these locals so each name says what it holds, with no change at all in behaviour or in the public signatures.

Today each wrapper method builds or receives arrays and results in locals named vTemp, vTemp1, vTemp2 or Temp. In AS_ApplyUpdates, vTemp is the object the service returns, mapped to DBNull.Value when null. In AS_GetRecords, vTemp is the params array passed by ref, and Temp is the returned records. In AS_DataRequest and Generic, vTemp is the input array. In ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL, vTemp2 or vTemp1 is the out array later copied into the caller's out parameter. The same name means a result in one method and an input in the next. That is the whole problem: nothing is broken, it is just hard to read.

I'll name each local after its role, and I'll reuse the existing parameter vocabulary (pDataIN, pDataOUT) so the names line up. The ApplyUpdates return becomes vResult. The GetRecords params array becomes vParams and its return vRecords. The DataRequest array becomes vData. Input arrays become vDataIN, and every out array becomes vDataOUT, including EjecutarSQL's former vTemp1. I considered removing the locals and passing the out parameters straight through. That fails: the callers' out parameters are typed object, while the proxy wants object[], so a typed local is still needed. That is a real change, not a rename, so I'll leave it out.

The rename has to cover every copy of the call, not only the first try block. AS_ApplyUpdates, AS_GetRecords, AS_DataRequest and EjecutarSQL repeat the proxy call in their CommunicationException or TimeoutException handlers after InicializaServer(). Each of those copies declares or uses the local again, and a missed one would either fail to compile or, worse, still compile against a stale name if scopes overlap. The locals in the catch blocks of AS_ApplyUpdates and AS_GetRecords are declared inside their own blocks, so renaming them consistently is straightforward. In EjecutarSQL the array is declared before the try and shared by the catch, so one rename covers both. The existing comments about DBNull.Value and about Params being reset to "" still hold, and they stay unchanged.

I also have to keep the behaviour exactly as it is, including the odd parts. AS_GetRecords still overwrites Params with "" after the call, so anything the service writes back through the ref array never reaches the caller. AS_DataRequest still casts Data straight to object[] when it isn't DBNull. The rename must not look like a chance to fix these, because COM callers may rely on them. A few other names in these methods, like vTemp in any helper I haven't touched, probably deserve a quick search, but only the locals in these methods are in scope.

Edge cases don't really apply, since control flow is identical. The one risk is shadowing: a new name could collide with a parameter or field already in scope. For example, pDataOUT already exists as a parameter, so I use vDataOUT, which differs in prefix. I'll check that the class has no field called vData, vParams or vRecords.

For tests, the useful check is that behaviour stays the same. A null ApplyUpdates result should still come back as DBNull.Value. GetRecords should still leave Params as "". A DBNull input to Generic or AS_DataRequest should still send a one-element array containing "". The out arrays from ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL should still reach the caller. A clean build plus those existing expectations is enough.